When the motor serial port fails to open, the operator gets no explanation. Either the failure is silent, or the connect attempt just returns false. The reason, such as a busy or missing port, should be written to the log, so connection problems can be diagnosed.

Right now, connecting the motor port builds the settings and calls SerialPortInni, then MtMbRtu.Open(), and discards Open's result. The code then only checks MtMbRtu.IsOpen() to decide whether to read the motor ID. If Open reports a failure, such as the port being in use, the message is lost. Any exception in the connect routine is caught by a bare catch (Exception), which returns false with no trace. I want both paths to write the cause through WriteLog, using the same wording style as the grating-scale connection, "电机串口打开失败：" followed by the message.

I keep the existing IsOpen() check as the real gate. The new check only logs and does not return early, so the rest of the flow is unchanged. The exception variable is named so its Message can be logged, and the method still returns false. A test would point the motor config at a nonexistent port and confirm that connecting returns false and that the log contains the failure reason.